In FrmMain's order-building code, the helper that looks up a PLU's unit price and fallback name has a cryptic two-letter name, `mw`. Readers can't tell what it returns without opening it, and the comment describing the subtotal refers to it by that opaque name too. It should have a name that says it fetches a PLU's price, so the order logic reads clearly. Behaviour must stay exactly the same.

When building a `PluOrder`, the code calls `mw(Principal.Plu, out string? fallbackName)` for the principal item and `mw(child.Plu, out string? childName)` for each child. The result is used as the unit price, and the out value fills in a display name when `PluName` (and, for the principal item, `desc`) is blank. Nothing about `mw` hints at that, and the comment about quantity times unit price names `mw` as well. I'm renaming the method to `GetPluPrice` to match what the call sites use it for. I'm keeping the signature, the out parameter and the quantity defaulting (zero or negative becomes 1) exactly as they are, so this is purely a readability change.

The method's own declaration has to be renamed too. It probably lives elsewhere in this partial class. I also need to search the project for any other callers of `mw`, since a missed one would break the build. I'll update the comment so it names the new method. No behaviour changes, so existing tests on price and subtotal, such as 2 × 35.50 giving 71.00, should pass unchanged. A successful build is the main thing to confirm.